Sprites and text drawn from a sprite sheet show the wrong cell. Frame 0 samples a strip that lies beyond the top of the image, and every other frame lands one row too high. Each frame number should map to its own cell, counted row by row from the top of the sheet.

GetTextureCoordinates splits the frame number into a column (the remainder) and a row (the dividend). It sets texCoordY0 to 1 minus row times singleFrameHeight, and texCoordY1 one frame height above that. For row 0 this gives Y0 of 1 and Y1 past 1, which is outside the texture. For frame 31 in a 15 by 8 sheet it gives 0.75 to 0.875, which is the row above row 2. The cause is that 1 minus row times height is the top edge of the cell, but the code treats it as the bottom edge. The simplest fix is to subtract one more frame height, using row plus one, so that Y0 is the cell's lower edge and Y1 stays Y0 plus a frame height. Writing Y1 first and deriving Y0 from it would be equivalent, but it would reorder more code for no gain. The DivideByZeroException when framesWide is zero stays as it is. I also update the summary example to 0.625 to 0.75.

Callers that picked frame numbers to make up for the offset will now show a different cell. The win and lose overlay calls probably need their arguments shifted, and I need to check any font or word drawing that uses this. A test should pin frame 31 in a 15 by 8 sheet to 0.625 to 0.75, and frame 0 in an 8 by 6 sheet to 5/6 to 1. Ideally a test should also render a word from a sheet with one known pixel per cell and check each character's colour.